The two print buttons in this RSS example's toolbar row are both assigned to the first cell, so they compete for the same spot instead of sitting side by side. Each button should have its own cell in the top row, so both stay visible and clickable.

The designer code sets up tableLayoutPanel1, docked to the top, with three columns. The first two use default column styles and the third is a 100% percent column that takes the leftover width. Both printWithoutDialogButton and printWithDialogButton are added at column 0, row 0. That leaves the second column empty, and where the buttons end up depends on how the panel resolves the clash, probably with one moved or hidden. The fix is to give printWithoutDialogButton column 1 and leave printWithDialogButton at column 0. The with-dialog button then sits first, the without-dialog button sits next to it, and the filler column stays last.

I could instead reorder the Controls.Add calls or let the panel place them automatically. Setting the column explicitly is clearer, stays in the form the designer writes, and survives the designer rewriting the file. A test should create the control and check that the two buttons report different columns in the same row.